When the Stop or "Back up now" action cannot launch its command at all (for example, the shell or PowerShell is missing from PATH), the window stays busy for good. Start, Stop and the other actions remain disabled, and the only way out is to restart the app. A failure to launch should leave the window usable, just like a command that runs and returns an error code. The user can then retry or pick another action. The same holds wherever these two actions appear in the desktop app.

Right now Stop calls Busy(true), awaits a Task.Run that clears the log, calls Launcher.Docker("compose stop", ...) and updates the screen, and only then calls Busy(false). Backup works the same way around Launcher.PowerShell with backup.ps1, and it records `ok` for the delayed reopen after the await. Busy(false) is a plain statement after the await. If anything inside the task throws, the awaited task faults and the exception skips that line. The most likely thrower is the launcher failing to start the process. The window then keeps every action disabled, and since `busy` stays true, each later press returns at the first line and does nothing.

I want to wrap each await in try/finally and call Busy(false) in the finally. I prefer this to a catch because a catch would quietly swallow the failure, and I'd have to invent a message for it. With try/finally the exception still reaches wherever it reaches today. Whether that path reports it well still needs a look. I also considered calling Busy(false) inside the task body, but that would run on the worker thread and still miss the throwing case. In Backup the finally comes before the `if (ok)` block, so the order is the same as now: the window is un-busied, then after Task.Delay(1500) the reopen runs. On the exception path `ok` stays false, and in any case the exception leaves the method before that block, so no reopen is attempted. The early `return` inside the lambda for a failed backup only leaves the lambda, so it is not affected.

Another file carries the same Stop and Backup methods written with `delegate` syntax. It gets the same try/finally so the two stay in step.

For the tests, I'd add a window helper that narrows PATH so that neither cmd.exe nor powershell.exe can be found. The helper runs an action, waits until the "Start" toolbar item is enabled again, and restores PATH in its own finally. The existing stop test presses "Stop Libredoo" under that helper before its normal "Stop failed" run. The backup test does the same with the tray's "Back up now" before "Backup failed". This pins down that a launch failure gives the actions back, and that the app still works for the next real attempt.